The member-registration screen's code is hard to read because its local variable names do not match what they hold. In the text-changed handler, the variable called `txtError` is really the field's caption label, and `Error` is the actual error label. The validation branches call the error label `fm`. The new record is stored in a variable named `Members`, the same name as its type. Please rename these locals so each name says what it holds. The screen must behave exactly as it does now. Clear names matter because the next person fixing validation will otherwise mix up the caption and the error label.

`EdiTextChange` is one handler shared by the national-code, name and family fields. It checks the sender's resource entry name and looks up two TextViews for that field. The first is the caption above the field, such as `txtCNatinalCode`, `txtCNname` or `txtCFamily`, and it is stored in `txtError`. The second is the real error message, such as `txtNatinalCodeError`, and it is stored in `Error`. So the variable named for errors holds the caption, and the error label carries a bare name that reads almost like a type. When the text is empty or whitespace, the handler hides the caption and shows the error. Otherwise it hides the error. With the current names that logic reads backwards.

The cause is only naming, so the fix is a rename. I'll call the caption `label` and the error view `lblError`. `lblError` is already the name another screen in the project uses for its error TextView id, so it matches an existing convention. I considered renaming the layout ids as well, since `txtCNatinalCode` and the misspelled `Natinal` are not great. But that touches the layout XML, the generated `Resource` class and the string comparisons on `GetResourceEntryName`. Those comparisons depend on the ids, so renaming the ids could quietly break field matching. Keeping the change to local identifiers means nothing outside the method can change behaviour.

The validation method has the same problem on a smaller scale. Each of its three branches declares a `var fm` that holds that field's error TextView. I'll rename each one to `lblError`. The three declarations sit in separate `if/else if` blocks, so using the same name three times causes no scope conflict. It also makes the three branches easier to compare side by side. I must keep every assigned string, tint colour and animation call exactly as it is. Only the identifier changes.

In the save path, `var Members = new Members()` shadows the type name with a local. That is legal C#, but `db.InsertToMembers(Members)` then reads as if a type were being passed. Renaming the local to `member` fixes this. `Res` can keep its name, since it is only compared against "True". The object initializer, including the `RelativeId` lookup through the spinner's selected item, stays as it is.

The same cleanup should happen where the project repeats this pattern. The dialog that inserts a member uses `item1` for the new `Members` object and `item` for the insert result, which then feeds `lblError.Text`. Those become `member` and `result`. In the members list adapter, the delete button is named `er_datePick`, which looks like a leftover from a date picker, and the list view is `ltblmewmbers`. I'll call them `btnDelete` and `lstMembers`. The adapter's click lambda captures the button and reads its `Tag`, so the rename has to cover the lambda body too, or it won't compile.

No automated tests probably exist for these activities, so verification is mostly a build plus a manual run. The build catches any missed reference. On the device, I need to confirm four things. Typing into each of the three fields still makes its caption visible with the shake animation. Clearing a field still shows its error label and hides the caption. Submitting an invalid national code still shows the same message. Deleting a row in the members list still removes the item at that row's position.